Clicking Button7 or Button48 on the main form does nothing. Button7 should open its exercise group unless the group is already finished (green). Button48 should set up the "- A v B" truth-table task. As it stands, students cannot start either exercise.

Button7_Click and Button48_Click have the right signatures and bodies, but nothing ties them to their buttons' Click events, so clicking does nothing. The same gap exists for many other handlers in the partial Form1 class: Button1 through Button6, Button9, the exercise buttons around Button30, Buttons 49 to 53 and PictureBox1_LoadCompleted. I'm fixing them all together.

I'm adding a Handles clause to each method rather than calling AddHandler in a load routine. Handles keeps each wiring next to its handler, which is the usual WinForms VB convention. This probably works because the designer declares the controls WithEvents, but I still need to confirm that. I also need to check that nothing already attaches these methods with AddHandler, because they would then fire twice.

A test should confirm two things. Clicking Button48 sets the column 2 and 3 headers to "- A" and "- A v B". Clicking a green Button7 leaves the form unchanged.